After login, the EDM client keeps whatever session ID the service returns, even an empty one or "0", which means login failed. Later calls then go out with an invalid session. Only a real, non-empty, non-"0" session ID should be stored in the request header.

In both places where we log in lazily (when GetRequestHeader.SESSION_ID is blank), the check on resp.SESSION_ID joins two negations with ||. So the condition is true for any value. An empty or null ID passes the second clause, and "0" passes the first. As a result, _requestHeader.SESSION_ID is always overwritten, including with the service's failure marker. The fix is De Morgan: both conditions must hold, so I switch to &&. Then an empty string and "0" are rejected, and a null also short-circuits safely on IsNullOrEmpty.

The same copy-pasted block appears twice in this class, so both copies need the fix. Other login paths probably deserve a look for the same pattern. A test should stub LoginAsync to return "", null, "0" and a valid ID, and assert the header is set only in the valid case.